Several call sites in the ZENMEZO.Mobile code are written with unneeded noise: literal arguments to byte parameters carry explicit (byte) casts, a string.Format call wraps its five values in a hand-built object array, and an int array literal repeats its element count. This clutters the code, and the hard-coded count has to be kept in step with the list by hand. The wanted outcome is the same behaviour with simpler, idiomatic call sites.

Today the exit path calls DataExchangeHTTP((byte)1, (byte)0, (byte)2), and ImportData() forwards to ImportData((byte)0). Constant int literals that fit in a byte convert implicitly to a byte parameter, so the casts add nothing. I still need to check that overloads of DataExchangeHTTP or ImportData taking int do not exist, because without the cast such an overload would win resolution. The same cleanup applies to the DataExchangeHTTP(1, true, 2) call elsewhere in the project. In the insert helper, string.Format(DB3InsertFmt, new object[5] {...}) can simply take the five values directly. The params overload produces the same array, so the placeholders of DB3InsertFmt still line up with the order AuftragId, FeldId, FeldValue.SQLHKString(), DB1.SQLNow, Monteur. Value-type arguments get boxed either way.

The ArrayList built from new int[14] {5, 6, 13, ...} works now only because the count matches the fourteen initializers. Dropping the explicit size lets the compiler infer it, so adding an id later can't fail compilation on a mismatch. The set of ids checked by Contains(DataId) stays the same. A quick check should confirm that ImportData() still behaves as silent mode 0 and that the DB3 insert writes the same column values as before. Everything else stays as it is.